When a new player starts the game, the backend knows nothing of their hard currency. It does not take the new save's wallet as its starting balance. As a result, the new player's first HC spends and gains do not line up with what the backend records. The wanted outcome is that a brand-new save's HC wallet becomes the backend's starting balance. After that, the player's first spend and gain should leave the backend, the local wallet and the status panel's HC text all agreeing.

The new-save branch of GiveNewFurniture only hands out the starting furniture and spends the IsNewSave flag. Nothing tells the platform server what HC the new wallet holds. The inventory's LastHCTransaction is also never set from a server reply, so it probably stays at zero for a new player. Later HC transactions then have no agreed starting point on the backend. Existing saves presumably already went through some balance setup, so I keep the fix to the IsNewSave branch.

In that branch I will call the PlatformServer's InitialiseHCBalance with the wallet's current HC. In the callback I will store the returned hc_transaction_id into LastHCTransaction. The branch already runs exactly once per new save and has the world instance to hand, so that is the natural home for this work. The manager needs PlatformServer<WorldInstance, CatCafePublicData> injected through its constructor. I still need to look at whether other construction sites or bindings of this manager must change. The HC value is cast to int for the call.

The existing shop test class shares one café fixture, which will no longer be a new player by the time these tests run. So I want a separate test class with its own café. The test first asserts that LastHCTransaction is non-zero. It then spends 20 HC and checks the backend matches immediately. Next it gains 50 HC and runs 120 frames, then checks the backend again. It also checks that the status panel's HC text shows the backend balance formatted "n0", and that no errors were logged. That means the StatusPanel path constant must become internal so the new class can reach it.